The test helper that answers dialogs clicks OK on a folder dialog on the same timer tick that first finds it. Sometimes the dialog has not yet shown the path it was given, so the wrong folder, or none, gets accepted. Runs that pick an output folder this way need to confirm reliably.

Right now the timer walks Application.OpenForms. For any "DialogForm" that has an "OK" button among its descendants, it calls PerformClick at once. On the first tick that finds the dialog, the dialog may still be filling in its selected path. Clicking then confirms the dialog before the path is there. The new document-output tests start conversions that pass an output folder, so this race probably hits them.

My fix is to click only from the second tick on which a form is seen. A static HashSet<Form> records each dialog, and because Add returns false once a form is already present, the same call both records and checks it. I prefer this to adding a sleep or a second timer, since it keeps the wait tied to the tick interval that already exists. The set keeps references to closed forms, but in a test helper that is acceptable. The message-box branch stays the same. A test should check that a folder chosen through the dialog is the one the output lands in.